Opening the admin GUI goes wrong: on the first resolve, the container builds every registered view and view model on the startup thread instead of the thread of the window that uses it. Windows should come up with views owned by their own thread. The application settings view should also keep its tab views each time it is reopened.

ConfigureContainer joins the service core through ServiceBootstrapper.RegisterServiceCore and then registers the WPF views and view models. Simple Injector verifies the container automatically on the first GetInstance. That check creates every registration once. Here it builds the views, and the view models that build views, on whatever thread resolves first. WPF objects are bound to the thread that created them, so this probably breaks windows that run on their own threads. Suppressing diagnostics on single registrations would not help, because they would still be created. So I turn EnableAutoVerification off for this container. I accept that misconfigurations in the service core then only surface when something is resolved. A test should cover that gap: build a container the way the GUI does, without the WPF part, and resolve IWorkflowFactory down to a ServerConversionWorkflow.

ApplicationSettingsView should be one instance that keeps the tab views of its view model across visits, so I register it as a singleton. It will then be created on the thread of the first window that resolves it, which probably needs a look if more than one window thread can reach it. The bare AppStart reference is probably ambiguous with another type of that name, so I qualify it as Startup.AppStart.